In the timesheet asset inventory sync code, the list of stored sync results that gets filtered and saved back is held in a variable called `osync`, which tells a reader nothing. The same pattern across the DAL classes uses other unclear names like `results2`. The wanted outcome is a descriptive, consistent name everywhere, with behaviour left exactly as it is, so the sync cleanup reads clearly.

In this file, two success branches use the same three-step pattern. One follows a TimeSheet insert or update, the other a delete. Each loads every stored `SyncResult` with `GetAll`, filters out the entries that match the current SyncId and EntityName, and writes the rest back with `SaveAll`. The list lives in `osync`, which is unclear, and the sibling DAL classes call it `osync` or `results2`. Nothing is broken. The cost is that a reader has to work out what the list holds. I'm renaming it to `storedSyncResults` in both places here and in the other DAL classes, so the same cleanup reads the same everywhere.

I'm not pulling the pattern into a shared helper, even though it repeats. Across the files, the filter is written both as `!(a && b)` and as `a != x || b != y`, and some classes reuse one `SyncResult` instance while others create new ones. Unifying those is a separate change. This one stays a pure rename. The filter predicates, the `SaveAll` calls, the `UPDATE TimeSheetAssetInventory` statement and the `DELETE FROM {TABLE_NAME}` statement stay exactly as they are. Each rename is scoped to its own branch block, so the two declarations don't clash. There is no behaviour to test. The existing sync tests should pass unchanged, and a build confirms that no old name is left referenced.